Some level-completion and level-loading code carries small bits of noise: a random value in the dancing coroutine that is computed and never read, and a redundant second float cast when the star ratio is computed. The cleanup should make this code easier to read without changing how stars are awarded or how celebrations behave.

In LevelMove, the star rating divides Steps by the entry in OriginalLevelBestMove2 for the current level. Both operands are cast to float, but casting the numerator alone is enough to make the division floating-point, so the second cast only adds clutter. The thresholds such as ratio <= 1.05 keep reading the same value. StartDancing draws dancingf from Random.value and never reads it. Dropping it probably means one fewer call to the shared Unity random generator, which could shift later random results, though nothing in this method reads the value. I am deleting it rather than wiring it into the animation, because that would be new behaviour and not cleanup.

The same kind of tidy-up fits elsewhere. In GenBestMoveData, CurrentDirection is never used. In LevelControl, the temporary k can go from the star total, the parentheses around i can go from the loop, and TrimEnd(new char[0]) can become TrimEnd(), which also trims whitespace. A test should check that 21, 24, 28 and 29 moves against a best of 20 still give 3, 2, 1 and 0 stars.